The AMES reader no longer builds against the shared profile and units library. The library's enumerations now use a new, consistent set of member names for units, direction of travel and event types, and the reader still refers to the old ones. I want both read paths (the older ARD layout and the newer one) to compile again. Each must produce exactly what it does today: feet for distances, meters for elevation, km/h for speeds, the same travel direction, and the same "Ignore - Stop" markers. Until this is fixed, AMES files cannot be imported.

Both import paths in AmesReader build a DataFile from the parsed FenveDor data. They map CollectionDir to ProfilerDirection and stamp unit enums on Distance, DistanceOffset, the mileposts, SampleInterval, speed fields and each profile's Elevation and Location. They also add IgnoreStart/stop event markers. All of this uses eUnit, eDirectionOfTravel and eEventType members by name, spelled FOOT, Meter, Kilometer, Mile, YARD, Inch, KilometerPerHour, Increasing, Decreasing and IgnoreEnd. The library renamed its enumeration members to a uniform plural, descriptive style. The neighbouring readers are being moved to Feet, Meters, Kilometers, Miles and Centimeters, and DataFile's metadata and data-type keys are being renamed as well. This reader therefore stops compiling, and that is the whole cause.

The fix is to rename the references and change nothing else. For each old name I pick the member that means the same thing, not one that only looks close. FOOT becomes Feet, not USFeet. DataFile initialises its own Distance with USFeet, but this reader has always used the plain foot, and I don't want a silent survey-foot conversion to appear here. Meter becomes Meters, Kilometer becomes Kilometers, Mile becomes Miles, and the YARD and Inch cases in the ReferenceUnits switch become Yards and Inches. The km/h members become KPH. For direction, INCREASING maps to Forward and DECREASING to Reverse. For the event markers, IgnoreEnd becomes IgnoreStop, which matches the "Ignore - Stop" text these markers already carry. I still need to confirm in the library that Forward, Reverse, KPH, Yards, Inches and IgnoreStop are the actual new names and that their meanings have not shifted.

I could add local aliases or a small translation layer so the old spellings keep working. I reject that. The other readers are simply adopting the new names, and a shim here would keep two vocabularies alive in one codebase. A straight rename keeps the reader consistent with its siblings and leaves no dead mapping code behind.

The control flow must not change. Directions other than INCREASING and DECREASING still leave ProfilerDirection untouched, in both the Select Case branch and the If/ElseIf branch. ReferenceUnits values outside the six listed cases still leave oUnit at whatever it held before. The index bounds on the ignore markers stay exactly as they are: iIndex < iStep in one path and iIndex < iRunCounter in the other. LoggedCoordinateDistance is still initialised and filled in feet, and SampleInterval is still set to feet in both paths.

Every occurrence has to move together, because a single leftover old name keeps the build broken. There are two copies of the direction mapping, several SetUnit calls for the speed and distance fields, and the unit Select Case. I'll search the file for each old identifier afterwards. The other readers and DataFile are changing alongside this file, so nothing else should be needed for this file alone.

A regression test should read a representative file through each AMES path. It should assert that Distance, DistanceOffset, SampleInterval and Location carry feet, Elevation carries meters, and VehicleSpeed, WindSpeed and SpeedUnit carry km/h. It should check that ProfilerDirection is Forward for an increasing collection and Reverse for a decreasing one, and that the stop markers are IgnoreStop events at the expected indices. For the newer path, it should cover each ReferenceUnits value landing on the milepost unit.